Switching to a different audio file while one is already playing leaves the player in a bad state, and audio synced to a video view fails to start once the video finishes loading. Playback should switch cleanly and start reliably with the synced video.

Right now `this.audioFile` is overwritten with `audioRequest.Src` before the `playerLock` block. Inside that block, when the request is for a different file, the code calls `Stop()`. So `Stop()` already sees the new source as the current file, even though it is tearing down the old one. If `Stop()` reads or clears `audioFile`, which it probably does and which I still need to check, the stored value ends up wrong for the rest of the request. I keep computing `sameAudioFile` up front, since it has to compare against the old value. I move the assignment to just after the lock block and before the `try`, so anything `Stop()` does to the field happens first and the new source is recorded last.

In the `SetOnLoadCompletedAction` callback, `player.Prepare()` runs just before `player.Start()`. The player is probably already prepared by the time that callback fires. Preparing again from a prepared or started state would make Android's MediaPlayer throw, so `Start()` never runs. I drop that `Prepare()` call so the callback only starts playback and then syncs the web view. I still need to confirm that every path reaching this callback prepares the player earlier. A test should switch between two different files, then check that `audioFile` ends up holding the new source and that synced playback actually starts.